Three things misbehave in this helpers file. A scheme version above 201210 but not above 201312 is classed as G2012 when it should count as G2013. Window edge snapping toward the right and bottom goes wrong on any monitor whose working area does not start at zero, such as a secondary display or a left or top taskbar. Running a script with info messages enabled can also report offline messages twice. Each should behave correctly.

The generation check reads `(version > 201210) && (version > 201312)`. The second test makes the first redundant, so in practice only versions above 201312 become G2013, and versions from 201211 to 201312 fall through to G2012. The first bound is clearly the intended cutoff, so I reduce the condition to `version > 201210`. A test should cover 20103, 201210, a value between the two bounds such as 201211, and a value above 201312.

In the snapping handler, the left and top checks already compare against `workingArea.Left` and `workingArea.Top`, but the right and bottom checks compare `rct.X + rct.Width` and `rct.Y + rct.Height` against `workingArea.Width` and `workingArea.Height`. Those are sizes, not coordinates. They only match `Right` and `Bottom` when the working area starts at 0,0. On a second monitor placed to the right, the check fires almost everywhere and the window gets pulled to the edge. The snapped values themselves already use `workingArea.Right - rct.Width` and `workingArea.Bottom - rct.Height`, so the conditions should use `Right` and `Bottom` too. A test should use a working area with a non-zero origin.

For the script runner, `OfflineEventHandler` is subscribed to `Connection.InfoMessage` before `Parse` runs. Parse probably subscribes the handler itself for its own pass, which would mean duplicate handling during parsing. I need to confirm that in Parse. If so, I subscribe only after Parse succeeds. That also removes the need to unsubscribe on the early error return. The rest of the method, where the handler is presumably removed again after execution, still needs a check so that every path stays balanced.